In a remote game, every action the local instance starts happens twice on that instance. When the host starts the game, submits a dub, casts a vote, shows a clip's dubs for voting, shows the voting results or shows the end-of-round scores, its own handler runs twice. As a result, its own dubs and votes are recorded twice and its screens are driven twice, so the final scores come out wrong. Each of these actions should take effect exactly once on every instance, the sender included. A full remote round should then end with correct per-player scores.

In GameManager, each network action follows the same pattern. It calls photonView.RPC with RpcTarget.All, and then invokes the same [PunRPC] method directly on the local instance. For DisplayEndOfRoundScoresRPC and DisplayVotingResultsRPC, the direct call builds a PhotonMessageInfo for PhotonNetwork.LocalPlayer. For StartGameRPC, SubmitDubRPC, ShowDubsAndVoteRPC and SubmitVoteRPC, I believe the same direct call follows the send. I still need to confirm that for each of them before changing it. RpcTarget.All includes the sender, so the local handler runs once through Photon and once through the direct call. For SubmitDubRPC, the same Guid-based id probably gets stored twice. For SubmitVoteRPC, the sender's vote is counted twice. The two display handlers redraw or advance state twice.

There are two ways to fix this. I could drop the direct calls and rely on All, or keep the direct calls and send to RpcTarget.Others. I am choosing Others. The explicit local call runs synchronously, right where the code expects the state to have changed, and the handlers that build a PhotonMessageInfo by hand already rely on that. Remote instances still receive the call exactly once. The guard on PhotonNetwork.IsMasterClient around the voting-results send stays as it is. Only the master still triggers the results, and now it runs them once locally. Nothing about the payloads changes. The calls still send allDubCommands.ToArray(), the id/movie/dub/voiceOver array, the ids array and votedForUserId as before. The edge case I need to check is any of these methods that does not actually have a local call after it. Switching such a method to Others would silently stop it from running on the sender.

A test should run a full remote game with the host plus two joined players. The host types its own dubs and clicks its own vote, while the others call SubmitDubRPC and SubmitVoteRPC. The test should assert that each clip produces one ShowDubsAndVoteRPC and one DisplayVotingResultsRPC. It should also assert that the final "PUNTAJES FIN DE JUEGO" text shows each player's score equal to the votes actually cast for them. To drive the game that way, the test harness needs a way for a phone to call a game RPC and a way to click a named button.